The group test for a guide currently stops once the guide creates a group and its voice channel is joined. It never checks the core guide workflow, which is pulling a visitor from the world channel into the group and calling everyone to the guide. That means a regression in adding users, in the visitor's group-status message, in group membership through voice, or in teleport-all could go unnoticed. The test should cover this whole flow end to end before the group is closed.

Right now the scenario creates a group as a guide, waits for `IsLocalVisitorCreator`, then waits until Anna's communication id shows up in the Vivox members of the group chat, and then closes the group. Nothing after that point exercises an actual visitor. The important part of the guide's job is untested: picking people from the world channel, telling them they're in the group, seeing them in the group, and teleporting them.

I'll bring up a second voice participant, "Gleb Guide", using `Peer.Profile` and a `VoicePeer` on `Voice.Port`. I'll have it join the world exhibition channel and wait until that channel has two participants. Then I drive the UI through `Type` on the GroupingWindow handlers: add more users, wait for the screen to show Gleb's display name, select all, add. To confirm the add, I check the peer's received messages for a PersonalMessage whose GroupStatus flag is true. The offsets 0, 8 and 12 are probably right for this message layout, but I should check them against the serializer. After that, Gleb joins the group channel, whose name I build by replacing "1.World" in the world URI with the chat name. That part depends on how channel URIs are formatted, so it also needs a look. Once `Group.Visitors` is non-empty, I press teleport-all and wait for a TeleportToAdmin message.

I drive this through the real window handlers and not through GroupManager calls, because the UI path is what guides actually use. The `using` ensures the voice peer is disposed even if a wait fails. The existing `CloseGroup` call still runs afterward, but the `using var` keeps Gleb's voice peer alive until the end of the enclosing scope, so the member-side scenario that follows does not start from the same state as before.